The game list items in the lobby misbehave in a few ways. When an item is first shown, its content is sometimes not filled in correctly. If the local player's role has no sprite registered, building the item's description throws instead of rendering. And on one of the game-status descriptions, the displayed duration is meaningless: it shows a value tied to the device's time-zone offset rather than the game's actual elapsed or remaining time. Items should always render, with correct durations, whatever the role.

In the show path of GameItemUI, Refresh runs right after the game object is activated but before Visibility is switched to Visible. Refresh probably depends on Visibility, or on state that only makes sense once the item counts as visible. A hidden item appearing for the first time would then refresh while still marked Hidden and end up stale. Moving the Refresh call after the size tween starts and after Visibility is set fixes the order without touching Refresh itself. The Hidden check that decides whether to animate the preferred size still reads the old value, so the tween behaves as before.

Two description builders index LobbyResourceManager.Instance.RoleSprites[localPlayer.Role] directly. A role with no entry throws a KeyNotFoundException and aborts the whole text build. I will switch to GetValueOrDefault and null-propagate .name. A missing sprite then yields an empty sprite tag rather than a crash, which is acceptable: the role name text is still there. I still need to confirm that RoleSprites is a dictionary type that GetValueOrDefault works on in this runtime.

The second builder computes DURATION as DateTime.Now.ToUniversalTime().Subtract(now), where now is DateTime.Now. Subtracting two DateTimes ignores their Kind, so the result is roughly the UTC offset, not a game duration. The fix is to feed Tools.DurationFromSeconds the duration value that already exists in that method's scope. I should check how it is computed so the sign and units are right.

Tests should check three things. A first-time show of a hidden item produces populated text. A role missing from RoleSprites still renders. The duration is independent of the machine's time zone.